The "yesterday and today" date filter in the parcel search also returns parcels from the day before yesterday. It should list only parcels dated today or yesterday. Anything older leaks into what users expect to be a two-day view.

The date-range switch in findparcels sets the lower bound `von` for each period option. For case 2, "gestern und heute", it subtracts two days. That start date reaches back to the day before yesterday, so a parcel from two days ago passes the filter. The "today" case subtracts zero days, so "yesterday and today" should subtract only one. I'm changing the offset in that one branch rather than adding a separate end-of-range check, because the other cases follow the same pattern.

This assumes `von` is truncated to midnight before the switch, which I still want to confirm. If it is, subtracting one day covers all of yesterday. The new test in the search tests seeds parcels dated now minus one day and now minus two days alongside the existing ones. It selects the `rbgesternheute` radio button and asserts that only Anna, Berta and Gestern appear, so the two-day-old Vorgestern row must be excluded.